The slope calculations for ground tiles, and for the black-hole pull in the other classes, wrap the entire division in a redundant outer pair of parentheses. This clutters code that is already dense. The goal is to drop that noise across the codebase so the formulas read cleanly, with no change to behaviour.

In this file, the loop over `validGT` computes `m` as the rise over run between `gt.pointA` and `gt.pointB`. The whole quotient sits inside an extra pair of parentheses. Assignment already binds looser than division, so those outer parentheses change nothing. They only add visual weight to a block whose conditions repeat `Math.Round(gt.pointA.Y + m * (LeftFoot.X - gt.pointA.X))` several times. I will remove only the outer pair and keep the inner groupings around the numerator and denominator, because those do set evaluation order. Removing them would change the result.

The same pattern appears in the ground checks and black-hole slope code of the other entity classes, under names like `sloap`, `angular`, `slope` and `m`, so I will apply the same edit there. One line has a doubled parenthesis around the denominator; I leave that one as it is. A vertical tile, where both X values are equal, still divides by zero exactly as before. This is a pure cleanup, so a test only needs to confirm that tile collision results are unchanged.